When a saved gated tomo protocol is loaded, two settings are lost. First, a protocol set to stop each angle by accepted beats reopens as stop-by-time, and its beats-per-angle count is dropped. Saving it again then silently turns it into a time-based protocol. Second, the chosen energy preset is reset to the session's first set even when the session still contains the chosen one. Loading a protocol should restore both the beats stop mode with its count and the previously chosen energy preset.

In SetParams for the gated tomo criteria, the step stop mode is read only from bStopByCounts. It picks IsByCount or IsByTime, so bStopByAcceptedBeats is ignored. nStopByAcceptedBeatsPerImage is never copied into KBeatsPerAngle either. The beats option can be reached through the UI, never from saved data. I'll extend the choice so counts still wins first, then accepted beats gives IsByBeats, then time. I'll also load KBeatsPerAngle next to KCountsPerAngle. The companion test builds a model through SetParams with beats enabled and 25 per image. It reads the result back through GetParams and checks that beats is on, time is off, and the count is 25. That pins the full round trip.

The preset problem is subtler. The existing check compares energySets against EnergcyPresets after energySets.Clear(). Clearing the list that the combo box is bound to probably pushes null into EnergcyPresets through the binding. By the time of the Any() check, the original choice is gone, so it always falls back to energySets[0]. I could try to stop the binding from writing null, but that depends on view behaviour. It is simpler to capture EnergcyPresets into a local before clearing. After rebuilding, I assign either the captured name, if the session holds it, or the first set. Always assigning also restores the value the clear overwrote.

One edge case needs a look: a session with no energy sets would make energySets[0] throw. That exposure is no different from the current code.